The global hotkey label reads correctly for key-first text such as "N, Control, Alt" (shown as "Ctrl+Alt+N"), but text already written modifier first, such as "Ctrl+Alt+N", comes out scrambled. Both forms should show the same readable "Ctrl+Alt+N".

Right now `beautify` assumes its input is `Keys.ToString()` output with the key first. It strips the bare modifier-key names and probably maps the modifiers to their short forms. It then splits on ", " and "+" and rebuilds the string from index 1 onward, moving `parts[0]` to the end. Given "Ctrl+Alt+N", that loop treats "Ctrl" as the key and pushes it to the back, so the label comes out wrong. This can happen whenever a hotkey is passed to `_setHotKey` already in display form.

I could rewrite the loop to sort modifiers into a fixed order. But the simplest sound rule is this: if the first part is already a modifier ("Ctrl", "Shift", "Alt" or "Windows"), the text is in display order, so I join the parts with "+" and return them as they are. That leaves the key-first path untouched, and I will update the comment to describe both forms. A test through `_setHotKey` should check that both "N, Control, Alt" and "Ctrl+Alt+N" give "Ctrl+Alt+N".